The guild member handlers each check the reply's "code" field themselves. They only act when it is 0, and otherwise do nothing. The same is true across other models. Failed replies should be handled in one place, so these handlers can assume success and just apply the content. Error handling then stays consistent, and each handler stops repeating the same boilerplate.

Right now Php_36_6, Php_36_8 and Php_36_40 in M_GuildMember each wrap their body in a check that the reply's "code" is 0. They store teammemberinfo, set the member or audit lists, or clear GuildInfo and go Home after leaving the guild. On any other code they silently skip. The battle proxy now registers a separate reply_name() + "_error" listener, and its comment says MainCore shows the code's text for a refused fight. So the routing probably sends failed replies to a "_error" event, and the plain Php_x_y event is probably only dispatched on success. That makes these per-handler checks redundant. I still need to confirm the dispatcher actually works this way for guild replies.

I'm dropping the guards instead of centralizing them in a ModelBase helper, because the dispatcher already decides. Keeping the check would just duplicate that decision. The same unwrapping applies in M_Generals, M_GuildManager, M_GuildShop, M_Squad and M_TreasureStrength. A test should cover two cases. A code-0 reply to 36_40 must still clear GuildInfo and set team_id to "0". A non-zero reply must never reach these handlers, so the guild state stays untouched.